The cue-point storage in DJWaveProvider uses the field name `al`, which says nothing about what it holds. Anyone reading SetCue, the reset logic or the public CueStore property has to trace usages to understand it. The field should have a self-explanatory name, with no change in behaviour.

DJWaveProvider keeps cue points in a protected Dictionary<int, TimeSpan> named `al`. SetCue writes the current playback position under the given cue number. The reset routine clears it alongside the track data, BPM and position. A CueStore property elsewhere in the class simply returns it. The name `al` is opaque, and it is unclear what it is meant to abbreviate. I'll rename it to `cueStore` so the backing field matches the CueStore property that exposes it.

This is a pure rename. Every reference has to move together: the declaration, the Clear() call in reset, SetCue, and the CueStore getter. Because the field is protected, subclasses may reference `al` directly, and they would stop compiling. I still need to search derived classes for uses. The public CueStore property keeps its name and type, so external callers are unaffected. No new test is needed beyond confirming that it builds. A check could confirm that SetCue stores the position and that reset empties CueStore.